This form's code has a few leftovers that make it harder to read, and they should be tidied with no change in behaviour. The "Appareil" header is kept in a field that nothing uses. A layout variable is declared on one line and assigned on the next. In the kind-visibility logic, the flag for Bluetooth devices is called "wifi", which is wrong. In the jack readout, the voltage at the earphones is called "emf", which suggests a source EMF, not the level delivered. The names should match what the values really are.

The form keeps Label fields for its section headers, and most of them are used. hWired, hSource, hWireless and hSpeaker are passed to Show in UpdateKindVisibility, so their visibility follows the device kind. hKind is set from Header(t, "Appareil") and, as far as I can find in this form, it is never read after that. That header is always visible, so it needs no field. I plan to call Header for its side effect and drop hKind from the field list. The header is still added to the table in the same place.

In the constructor, the variable t is declared and then set to meas on the next line. Merging the two into one declaration with an initialiser changes nothing. Later code probably assigns t to the other panel, so it has to stay a plain local and not become a readonly alias.

The naming fixes matter more to the next reader. In UpdateKindVisibility the flag for DeviceKind.Wireless is called "wifi". The combo item for that kind says "sans fil (Bluetooth)", and the field it controls is nBtMax, so "wifi" is misleading. I will rename it to "wireless" to match the enum member and the hWireless label. In the jack branch of the electrical readout, "emf" holds st.VoltsAtIem(st.SourceVrms) scaled by the Windows volume. By its own comment, that is the voltage at the earphones, not the source's open-circuit EMF. Keeping "emf" would push a reader to think Zout was never taken into account. "volts" says what the value is. The power formula, volts squared over st.Impedance times 1000, and the formatted string keep the same arithmetic. The output text does not change.

A sibling chart file has the same kind of cryptic names: e2 and s2 as out parameters of dose.Sum. Renaming them to energy and seconds there keeps the two files consistent. I am not looking for more than that.

There are edge cases to check. Removing hKind must not leave any stray reference elsewhere in the partial class or in other files, so I will search for it and let the compiler confirm. Every rename is local to one method, so no other code is affected. A behavioural test has little to pin down. At most I could check that selecting each DeviceKind still toggles the same controls, and that the jack readout still shows the same mV and mW values for a given source voltage, impedance and volume. In practice, a clean build and a quick look at the form are enough.